When a layer is removed from an AUClippingLayer while another layer still shares its clip material, the removed layer ends up with no material at all and renders as nothing, or as the missing-material look. It should get back the material it had before it was added. The remaining layer should keep rendering with the shared clip material.

In the remove path, AUClippingLayer checks whether any other listed layer still shares the removed layer's sharedMaterial. If one does, it sets `layer.renderer.material = null` and leaves the texture-to-clip-material entry in place. Nothing remembers what material the layer had before the add path swapped it for a clip material, so there is nothing to restore. I'll add a non-serialized dictionary from AULayer to its pre-clip Material. The add path records `render.sharedMaterial` before it touches `render.material`. Removal then restores from that dictionary with TryGetValue. If no entry exists, the result is still null, so that case stays as it is. Clear() must empty the new table with the others. The unique-material branch still needs a look, because it probably should restore too.

The test adds two layers whose renderers have different materials on the same texture. It asserts that both end up on the same shared clip material. It then removes one and checks that this layer gets back exactly its own material instance. The other layer should still carry the "ex2D/Alpha Blended (Clipping layer)" shader.